In the multiplayer win screen, the field holding the other participant's Google Play profile is called `Player`. That sits next to `IAm` (the local user) and `PlayerData`, so it reads as if it meant the local player. Anyone touching the avatar code has to stop and work out which of the two it is, and that ambiguity invites bugs such as drawing the wrong avatar or name. The field should clearly say it refers to the opponent, so the screen's code is self-explanatory. Nothing visible on screen should change.

The screen keeps two profiles. `IAm` is the local user. The other private field, `Player`, is filled during polling from `GetPlayerById` with the id returned by `TBMMatch.GetMyOpponent()`, and only when that lookup is not null. `UpdateAvatar` then uses it to build the `OppoIcon` sprite once, guarded by `_avatarUpdated`, and to set `OppoName` and `OppoTime`. So the field always holds the opponent, but its name says the opposite. Inside the same block a local variable is already called `opponent`, and then `Player = opponent` is assigned. That line shows the mismatch plainly.

I'm renaming the field to `Opponent`, which matches the `Oppo*` UI fields and the local variable. I considered renaming `IAm` as well, or merging the two into one structure. That goes beyond the confusion at hand, and a plain rename keeps behaviour identical. Every use needs updating: the null and icon checks, the `Sprite.Create` call with its width and height, the name assignments, and the comment explaining that polling continues while the field stays unset. The field is private, so other files probably don't reference it, but a quick project-wide search is still worth doing. A scene or prefab can't serialize it either, since it isn't public, so no saved data depends on the name. The existing behaviour stays as it is: a null lookup leaves the field unset and polling keeps trying.

There is no new logic to test. A quick check of the win screen is enough: the opponent's icon, name and ghost time should still appear once the lookup succeeds, the local avatar should still come from `IAm`, and the sprites should be created only once each.